The axis labels drop-down page reaches its state and the chart through members with unreadable names: `bku` for the object the menu was opened on, and `a(...)` for the font-permission check. The wanted outcome is that the page uses the descriptive members that the base page and the chart expose instead. Then the code reads clearly and survives the renames happening across the menu pages.

Today `AxisLabelsForm` casts `this.bku` to `AxisScale` to find the axis it edits. It also enables its font picker through `this.Chart.a(AllowChanges.Fonts)`. The base `DropDownMenuForm` now keeps the opened-on object behind the protected `ObjectState` property, which returns whatever `LoadState` received. So `CurrentAxis` should cast `ObjectState` instead. The permission check becomes `Chart.IsChangeAllowed(AllowChanges.Fonts)`. I still need to confirm that the `Chart` partial declares that method with the same meaning as `a`. The doc comment that mentions `bku` has to change as well.

I'm keeping the direct `AxisScale` cast rather than switching to the more forgiving `MenuFormContext.GetAxis` helper. That keeps this a pure rename with no change in behaviour. Because of that, the page still throws if it is opened on something other than an `AxisScale`, the same as it does now.

A test should open the page on an `AxisScale` and check the following:
- `CurrentAxis` resolves to the scale's axis.
- The picker shows that axis's `Font` and `TextColor`.
- The picker is enabled only when fonts are an allowed change.